The camping screen's rest code is harder to read than it needs to be. The incense-effects routine calls its enum parameter `incense`, though the value is an effect rather than an incense item. The time-meter animation also carries a cast that adds nothing. Clean both up as part of a wider readability pass, with no change to behaviour.

In `DoIncenseEffects`, the switch runs on an `IncenseEffectEnum` held in a parameter called `incense`. That name makes the value read like the incense item, not the effect picked from it. I'll rename it `effect`, in the switch and in the default branch's `Debug.LogError` message, which still prints the enum's name followed by " isn't implemented". The rename is local, so positional callers are unaffected. I still need to search for any call that passes `incense:` as a named argument, because that would stop compiling.

In `AnimateTimeMeter`, `totalTime` casts `CurTimeLength * timePerUnit` to float. The product is probably float already, so the cast is redundant. I must confirm the field types first: if either operand were double, dropping the cast would break the build. The division that follows still needs `CurTimeLength` above zero, and that precondition is untouched. The same pass renames opaque locals in other files, such as the weighted-roll variables in the quest code. No test should see a difference: a rest should give the same meter timing and apply the same incense effects to the same party members.